Automatic vertical and horizontal dimensioning check the wrong spacing setting. A zero horizontal spacing suppresses vertical annotations, while a zero vertical spacing lets vertical dimensioning run with no valid step. Each direction should be refused only when its own spacing is zero or less.

Right now the early return in the direction switch ties VerticalAutomatic to _offsetHorizontalDimensioning and HorizontalAutomatic to _offsetVerticalDimensioning. The old comment even describes this crossing. That pairing does not match how the samplers step. In the helper, horizontal dimensioning with OffsetHorizontalDimensioning = 1 samples heights 0, 1, 2 and 3, so the horizontal sampler steps by the horizontal spacing. Vertical presumably steps by the vertical spacing. With the crossed guard, a valid vertical spacing can be blocked by an unrelated zero. A zero spacing in the direction actually in use gets through to the sampler, probably as a stalled or empty walk.

I am only swapping the two guard conditions so each direction checks the spacing it steps by. The perpendicular and radial guards stay as they are, and nearest-point still has no guard. I am rewriting the comment to state the rule rather than list the pairs. A test should pin the height steps for horizontal sampling. Ideally it should also check that setting a direction's own spacing to zero produces no annotations.